Many command classes under Repository.DataModel.Commands have Get and Load methods that put the list into a throwaway local variable (named `result` in some, `fooBar` in others) and then return it. This is noisy and inconsistent. The methods should return the list directly, with behaviour unchanged.

In this class, Get and Load for ProjectCatalogPartExtraRequirement both call base.Get(connection), materialise it with ToList(), store it in `result`, and return it. The local variable adds nothing, since nothing inspects it, logs it or changes it before the return. Sibling command classes use the same pattern, and some name the variable `fooBar`, which is unclear and reads as leftover scaffolding. I want one terse form everywhere: return base.Get(connection).ToList() directly.

I'm keeping the ToList() call rather than returning the base enumerable, because materialising inside the method is probably relied upon. Callers may enumerate after the connection closes, or enumerate more than once, so dropping the ToList() would change behaviour. Signatures, virtual modifiers and the fact that Load delegates to base.Get stay as they are. The other command classes with the same pattern get the identical edit. The existing tests should still pass unchanged, and the only thing worth pinning is that both methods return a fully materialised list.